The POST and GET request helpers in the network layer name their reply callback parameter `www2`, which reads like a leftover and is easily confused with the outer `www` observable. The callback should use a clear, descriptive name so the reply-handling code is easier to read and maintain, with behaviour unchanged.

Both request paths build an observable from `ObservableWWW.PostWWW` or `ObservableWWW.GetWWW`, keep it in `www`, apply `Timeout` with `TimeoutSec`, and subscribe. The success lambda takes `www2`, logs its `text`, and passes it to `Parse` along with `cb`. The error lambda hands the exception to `Error`. The name `www2` says nothing about what it holds. Sitting next to `www` it suggests a second request rather than the arrived reply. I rename it to `reply` in both lambdas. Reusing `www` is not possible, because that name is already taken in the enclosing scope. Nothing else in the subscriptions changes.

In another file I also drop the redundant double parentheses around `message` in the `MessagePopup.GetParamOne` call. This is a readability fix of the same kind.

Neither edit changes behaviour, so existing tests of parsing and timeout handling should pass as they are. No new test is needed.